Address-range operations on the DALI data array misbehave when the range ends at address 255. Checking, clearing, or dumping the last address can loop forever or misbehave, because the loop counter overflows. Full-range operations up to the top address should terminate and cover every byte exactly once.

The validity check over a range, the range-clearing routine, and HelperDataArrayToString all use a byte loop counter. A comment in the validity check already admits the problem. With i as a byte and endAddress at 255, the test i <= endAddress is always true. After 255, i wraps to 0 and the loop never ends. The clearing loop has the same test, so clearing up to 255 hangs. HelperDataArrayToString compares against dataArray.Count, so it would spin the same way if the array ever held 256 or more entries.

Changing the counter to int removes the wrap. Nothing else needs to change, because startAddress and endAddress widen into int implicitly, and int indexes dataArray directly. I am dropping the now-wrong comment. Clamping endAddress to 254 would be the wrong fix, because it would silently skip the last address. A test should check a range ending at 255, and a clear over the full range. Both should return, touch each index once, and, for the clear, send change messages as before.